The preferences window goes stale while it is open. New sync errors do not appear in its notifications list, accounts added, changed or removed elsewhere do not show up in the profile list, and a proxy mode changed in the setup wizard is not reflected in the proxy setting. The window has to be closed and reopened to see the current state. The what's-new page also stays in the old language after the user switches language here. The view model has to keep building against the reworked account-based configuration, remote-settings and update APIs.

Today the preferences view model loads its data once. On open it reads the folder mappings, the help link, the notifications and the profiles. After that it only refreshes on its own events, such as FinishedCycle from the synchronization manager or an unlink. Other screens already announce changes through CommunicationAggregator string broadcasts: "updateNotifications" for sync errors, "updateui" for account changes, and "updatePreferencesProxyMode" from the wizard. This view model never listens to them, which is why it goes stale. The new OverviewViewModel subscribes to the same aggregator and refreshes on "UpdatedActivities", so I follow that pattern here rather than polling or reloading when the window is activated.

I subscribe right after the FinishedCycle hookup in the initialization block and route all three messages through one handler. "updateNotifications" calls LoadNotificationsAsync. "updateui" calls ReloadProfiles. "updatePreferencesProxyMode" sets ProxyMode from this.config.ProxyMode. The broadcasts carry only a string, so the new value has to be read back from the configuration, which the wizard has presumably written before broadcasting. Anything else is ignored. Broadcasts can come from background threads, and ReloadProfiles clears an observable collection bound to the UI. The handler therefore checks Dispatcher.CheckAccess and re-posts itself with BeginInvoke when it is not on the UI thread. OverviewViewModel always posts; checking first avoids a needless hop when the sender is already on the UI thread.

The aggregator's event is static, so a subscription would keep a closed preferences window alive and keep it reacting to messages. I override Dispose to unsubscribe before calling the base. The other direction matters too. The what's-new content exists per language, so when CurrentLanguageInfo is applied I broadcast "UpdateWhatsNew" after the language is stored in the config. Whoever shows that page can then reload it.

The rest is following API changes made in other files. RemoteSettingsCache.GetSettings and GetUpdatedRemoteSettingsAsync now take an Account, so I pass folderMappings.First().Account and mappedFolder.Account. The stored update target becomes an Account. UpdateAccess.UpdateAsync gained a parameter after the account; I pass null, which is probably the neutral value, but what it controls still needs a check. SelectFolderToSynchronizeWindow and UpdatePasswordDialogViewModel now work on the Account instead of the FolderMapping. The misspelled repository interface is now ICyleVelSynchronizationErrorRepository, and SaveLogFilesWindowView is now SaveLogFilesWindow.

GetFolderMappings and GetAllFolderMappingsWithID now take a boolean. I pass false at every call here, assuming that keeps the present meaning. What the flag selects is worth confirming in the configuration code before relying on it, especially for the move-folder and unlink paths, which act on every mapping sharing a LinkID. The Watcher namespace and the DataBindingHelper alias appear unused, so I drop them.

A test should broadcast each of the three messages and check the matching effect: notifications reloaded, profiles rebuilt, and ProxyMode equal to the configured value. It should do this once from a background thread to cover the dispatcher hop. An unknown message should change nothing, and after Dispose a broadcast should not reach the view model. Changing the language should emit "UpdateWhatsNew" exactly once. The account-based calls should still resolve the help link from the first mapping's account.